Two places in this adapter each build their own DELETE command by string concatenation, with the same three key parameters (mabn, makb, maba) added by hand. The clearing of rows for a patient/admission/record key should go through the project's shared delete routine, so the key handling lives in one place and the two code paths stay consistent.

Today `Ghi` and the multi-table clearing inside `Luu` each build a new `NpgsqlCommand` of the form "DELETE FROM <table> WHERE mabn = :mabn AND makb = :makb AND maba = :maba" on `bsConn` and `trans`. Each adds the three parameters and calls `ExecuteNonQuery`. The same key triple is repeated in both spots and also reassigns the shared `cmd` field. The class already seems to have a generic `PgDelete(table, keyColumns, values, transaction)` helper and a key-column array `arrKey`. I replace both inline blocks with `PgDelete(pBang, arrKey, new object[] { pMabn, pMakb, pMaba }, trans)` in `Ghi` and `PgDelete(bang, arrKey, new object[] { pMabn, pMakb, pMaba }, trans)` in the loop. That drops the hand-written SQL and the duplicated parameter setup, and the foreach loop body shrinks to a single statement.

Correctness depends on a few things I still need to confirm. `arrKey` must hold exactly mabn, makb and maba, in that order, so that it lines up with the values array. `PgDelete` must run on the same connection and the passed transaction, so the delete stays atomic with the later inserts in `Ghi`. It also must not commit on its own. A test should check that after `Ghi`, only the rows for that key triple are replaced, and that a rollback inside `Luu` leaves the deleted rows in place.